Two ward patches, the procreation one and the taming one, store their configured speed percentage in a local variable called `healBonus`. Neither has anything to do with healing, so the name is misleading to anyone reading or extending these patches. The variable should say what it actually holds, a speed bonus, and the behaviour should stay exactly as it is today.

In ProcreationWardPatch, the local reads FreyaTier1ProcreationSpeedBonusPercent, falling back to 60 if the config is null, and divides it by 100. It then shortens m_pregnancyDuration by dividing by one plus that fraction. In TameableWardPatch, the same kind of local reads FreyaTier3TamingSpeedBonusPercent, falling back to 80, and multiplies it by 3 to get extra seconds removed per update while the animal is not hungry. Both locals are called healBonus, probably copied from a healing-related patch, and that name contradicts the config keys and the comments next to them. I'm renaming both to speedBonus, which matches the config names. I'm not changing the expressions, the defaults or the comparisons.

Each variable is local to its method, so the rename touches only its declaration and its single use in that method. No other code refers to it. I'm not pulling the shared percent-to-fraction conversion into a helper, because that would change structure beyond a naming fix. Any test should confirm the numbers stay the same: a 60 s pregnancy with a 60% bonus still becomes 37.5 s, completing only when elapsed time is strictly greater. An 80% taming bonus still removes an extra 2.4 s per fed update.